When an order is loaded into this purchasing start sub-view-model, the status lists it depends on, _expectedStatusList and _notReIssuedPOStatusList, are sometimes still null. The loading code then dereferences them while working out delivery details, visibility and goods-receipt eligibility, and fails with a null reference instead of showing the order. The load should tolerate these lists being unavailable. It should skip the status-dependent evaluation rather than crash, so that opening or switching orders stays stable.

Loading an order calls GetDeliveryDetails first, because CanEditDeliveryDetails and _isGroupWarehouseCompany are set inside it. Inside GetDeliveryDetails, once deliveryCompanyDetail is non-null, it builds an OrderDeliveryDetailsViewModel and then, going by the comment there, checks whether cancelled or rejected orders still count as expected. That check probably uses _expectedStatusList. Back in the caller, the code sets IsVisible, IsUserAllowedToIssueOrder, IsValidStatusReadyExWorks and the rest of the flags. Later, after the vessel check, it decides goods-receipt eligibility, which again relies on the expected statuses. Nothing along this path guards against the status lists not having been populated yet. Probably they are filled asynchronously or lazily, so a load that runs early hits null.

I plan to add guards rather than initialise the lists to empty. An empty list would quietly produce wrong answers, such as "not expected" or "cannot receive". Leaving the previous state and returning early is more honest. So GetDeliveryDetails only builds the delivery view model when both the detail and _expectedStatusList exist. After GetDeliveryDetails returns, the load exits if either _expectedStatusList or _notReIssuedPOStatusList is null. I also re-check _expectedStatusList just before the goods-receipt logic, because the awaits in between mean it can change, and the comment says that block must stay after the vessel check. One edge case: returning early leaves flags such as IsVisible at their previous values. I still need to check whether a later reload fires once the lists arrive.

Tests should pin down three things. Loading an order with null status lists must not throw. When the lists are present, the flags must match the existing behaviour. When only _expectedStatusList is null, DeliveryCompanyDetails must not be created.